The pump protocol parser drops data when one buffer holds more than one frame. Its Resolve stops at the first complete frame and ignores the rest of the buffer, so later frames that arrive in the same read are lost. Every complete frame in a buffer should be dispatched.

Resolve walks the buffer byte by byte. When it sees a 0x29 byte and the count matches the length byte, it clears start, calls PumpResolveData with the collected bytes, and returns true right away. Anything after that frame in datas is never read, so a second frame in the same buffer is lost. The other parser already keeps scanning after a frame and returns true if at least one was sent, so I follow that pattern here. I add a local result flag, set it where the early return is now, and return it after the loop. I do not return only the last frame's status, because one good frame earlier in the buffer should still count as true.

The state after a frame has to allow a new frame to start cleanly. start becomes false there, but I still need to check that validBytes and len get reset before the next frame begins, or stale bytes could leak into it. The summary comments on both parsers should now describe the same behaviour. A test should feed two back-to-back frames in one buffer and expect two dispatches and true. It should also feed a frame followed by a partial frame, and a frame with 0x29 inside its payload.